Tests for the dormer tools do not start them the way a user does. For any tool other than the first, they call the how-tool's click handler directly with the sub tool's id. The tests should click category, tool, sub tool and how-tool in the window for every tool, so the dormers are exercised through the real UI path.

Today StartHowTool clicks the category, tool, sub tool and how-tool ids through m_program.Click only when tool is 0, which covers the roof inserts. For every other tool it skips the window and calls how.ToolClickHandler with parent.ToolID. The comment explains why: the dormers share their how-tools, so a click in the window could not tell the handler which dormer was chosen. That workaround means the dormer tests never cover the window path users actually take. Per the new comment, the sub tool is the one checked in the tool's popup, so the chosen dormer can presumably be known from that checked state instead of from the id passed in. That logic lives in other files, which probably change with this one, and I still need to look at how it is done there.

With that in place I drop the tool != 0 branch. Every tool then goes through the same four clicks, and the comment describes only that user-like sequence. The dormer tests should check that clicking a given dormer's sub tool and then a shared how-tool starts the right dormer. They should also cover switching between dormers that share a how-tool, to make sure the checked sub tool really decides which dormer runs.